The shared enums for property kinds and network kinds have had their members renamed to a new E-prefixed style, for example the profile property and the "no network" value. This QnX unit-config data class still refers to the old member names, so it no longer builds against the updated library. Please bring its references in line with the new names so the project compiles again. Profile lookup, port and network lists, and the mapping from interface-kind strings to network kinds must behave exactly as they do now.

Right now `GetProfileInfo` asks the underlying SC object for its profile property with `PropertyType.PROFILE` and returns null when it is missing. The port-list logic makes the same lookup to choose between the diagram's connection points and the base class implementation. `NetworkType.NONE` is used throughout as the "not recognised" sentinel. `GetNetworkType` maps strings such as "Ethernet", "CCLinkIEField", "ASLINK" or "Serial" onto `NetworkType` members by exact, case-sensitive comparison, and several aliases collapse onto one value.

The problem is not in the logic. The `PropertyType` and `NetworkType` enums have been renamed: `PROFILE` is now `EPROPERTYPROFILE`, `NONE` is `ENONETWORKTYPE`, and `ETHERNET`, `CC_LINK_IE_CONTROL`, `CC_LINK_IE_FIELD`, `CC_LINK`, `AS_LINK`, `SERIAL` and `CC_LINK_IE_CONTROL_METAL` become `EETHERNET`, `ECC_IE_CONTROL`, `ECC_IE_FIELD`, `ECC_LINK`, `EAS_LINK`, `ESERIAL` and `ECC_IE_CONTROL_METAL`. Every reference here to an old name is now a compile error.

I could put the old names back in the enum as aliases, or cast through integer values. Either would leave two spellings for the same concept, and the related files in DiagramCommon and FXVUnitConfig are already moving to the new names. So the cleanest fix is to rename each reference in place. That keeps the semantics one-to-one, and each branch of `GetNetworkType` still yields the same conceptual kind it did before.

The sentinel matters most. `ENONETWORKTYPE` has to stand in for `NONE` in every spot: where a local starts out, in the fallback that splits a port string on '&' (for example "CCLinkIEField&Ethernet" giving Field and Ethernet), and as the result for null or unknown input. If one of those comparisons is missed or mismatched, the split path quietly stops running and unknown parts change behaviour. The alias groups must also survive unchanged: Ethernet, Ethernet_CPU and Ethernet_P still go to Ethernet, and RBus and QBus still go to `R_BUS`.

Several names in this file I leave as they are: `PropertyType.CONPOINT`, `H_OPTIC`, `H_COAXIAL`, `H_TWISTED`, `R_BUS`, `ROBOT_CPU` and `CC_LINK_IE_TSN`, along with the `ConnectPointType` cases such as `LOWER_ETHERNET`. Other files are switching to names like `EPROPERTYCONNECTIONPOINT` and `ECC_IE_NEXUS` in the same renamed enums, so I still need to check these remaining names against the current definitions once the build runs. The comments here still say NONE, CC_LINK_IE_FIELD and ETHERNET. They are harmless, but probably worth updating later.

A test should pin down `GetNetworkType` for every recognised string, including each alias. It should also confirm that null, an unknown string and a wrong-case string give `ENONETWORKTYPE`. For the port lists, it should cover a profile entry like "CCLinkIEField&Ethernet" becoming two kinds, an entry of only '&' adding nothing, and an unknown part being added as the none value. Finally, `GetProfileInfo` should return null for an object with no profile property.